When an updater registers with the updater service and then its pipe closes without sending the closing message (for example because the updater crashed), the service never treats the update as finished. It keeps refusing the next updater's restart request, so the add-in can't be updated again until the service is restarted by hand. The service should handle an unannounced pipe close the same way it handles a clean finish: end the update, accept the next updater's restart request, and shut down normally afterwards. This needs a test that exercises the service over its real named pipe.

In DoPipeClosed the service writes a log line that the active pipe was closed. It then only releases the updater (clearing updaterPipeName and closing updaterPipe) when this.ActiveConnections.Length is zero. My suspicion is that the connection whose pipe just closed is probably still in ActiveConnections when this callback runs. If so, the length is never zero at that point, and an updater that disappears without sending message 4 leaves the service stuck mid-update. That matches the symptom: a second restart request (message 14) keeps getting a different answer than the first.

The check should ask whether every remaining connection is the one that just closed: Array.TrueForAll over ActiveConnections, comparing each PipeHandle with the closing handle. TrueForAll returns true on an empty array, so the case that worked before still works. A live connection with a different handle still keeps the update open, which I want, because another client may still be talking to the service. I could remove the closed connection from the list before the callback fires instead, but that touches the connection bookkeeping more widely and risks other paths that read ActiveConnections. The narrower condition fixes the decision where it is made.

The test should go through the real service under mono-service, using a lock file so I can stop it. It starts an IPCServer with a FakeUpdater on the updater pipe name and connects a client to the service pipe. A restart request (14) should answer 1. After registering as the updater with message 3, the same request should answer 2, probably meaning an update is in progress. Then I dispose the client without ever sending 4. That's the step that pins the bug down.

After that, a fresh client connects, and within a few seconds a restart request must answer 1 again, showing the update has ended. I poll with WaitFor because the close is handled asynchronously. Cleanup sends SIGTERM to the pid in the lock file and stops the IPC server. The test then waits for "Service stopped." in the log, so a service that hangs on shutdown after this path also fails.